When an enemy projectile falls toward the partner while she is still holding the jump button from a hop, she should dash out of the way. After that she should release both jump and dash instead of leaving either held. Right now the held jump gets in the way of a clean dodge, and her inputs can end up stuck.

The existing test already covers her hopping while a shot is nearby and coming through at full health. It does not cover a new threat arriving in the middle of a hop, while Jump is still pressed. I suspect the partner's input logic treats the held jump as an ongoing action. Then either the dash never gets pressed, or once it does, the jump and dash buttons are never let go because each release is tied to its own flow finishing. The fix probably belongs in the partner's controller, in other files. A dodge triggered by a projectile should take priority over a hop in progress, and once the dodge is resolved it should clear both held buttons.

The test should first wait until Helper.Input reports Jump held, with a step cap so it cannot hang. Next it drops a tagged EnemyProjectile from above her over a few steps. It then asserts that Dash is pressed quickly. After about half a second it asserts that neither Jump nor Dash is still held.